Widgets that subscribe to the ad component's OnVideoLoaded in their own Start only hear the first reward video load if their Start happens to run before the ad component's. Scene start-up order should not decide this: every listener subscribed during Start should hear the first load.

Right now Start creates the RewardVideoAd, hooks OnAdLoaded, OnAdRewarded and OnAdClosed, and calls Load at once. The doc comment assumes that listeners' Start methods run earlier, but Unity does not promise any order among Start calls. So a widget whose Start runs after this one subscribes too late and never hears the first OnVideoLoaded. Moving Load to Awake would make this worse. Pinning a script execution order would be fragile. Replaying the last load event to late subscribers would add state the component doesn't need. Instead I will make Start a coroutine. It does the setup and hooks the handlers immediately, yields one frame, and then calls Load. By then every Start in the scene has run. The handlers are attached before the yield, so no callback can slip past.

As a side effect, rewardVideoAdReady stays false for an extra frame, and ShowRewardVideo returns false during it. I will update the doc comments to describe the new timing. The AdMob test should pin this down. It checks that ShowRewardVideo fails before any frame has run. It then subscribes only after the first frame, which stands in for a listener whose Start ran after AdMob's. After one more frame and a shown video, it should see "loaded", "rewarded", "closed" and then "loaded" again, in that order.